When a cashier confirms a times-card use in the member consumer card form and the cloud call fails, for example because a gateway or captive portal answers with a web page instead of JSON, the failure is only written to the log and the cashier sees nothing. The cashier should be told the use failed, with the error, so the sale is not treated as done.

Today the catch block around the times-card use in the member consumer card form's OK handler only calls _log.Info with the exception, so a failed cloud call is silent. I want it logged at error level under the label 次卡核销异常 and shown to the cashier in a FrmNewConfirmDialog that reads "次卡核销异常：" followed by the exception message. The dialog should be modal over the form and disposed afterwards. I am not trying to parse or classify the bad response. Any exception reaching that catch should be reported, because a 200 HTML page is just one way the call can fail.

To test this I need the till's cloud calls answered by a web page. In the test fixture I will add a helper that finds a free loopback port, starts an HttpListener on it, and serves a 200 HTML body with a style block on a background thread. It then points PosServiceConfig.PosServicePort at that port and returns the listener, so the caller's using block sets the scope. The thread quits when the listener closes and GetContext throws. The test drives btnOK_Click through reflection with one pending use. A timer catches the dialog text and clicks OK, and the test checks that the text starts with 次卡核销异常. The helper leaves PosServicePort on the stub port after the listener closes, so I still need to check that a later test does not depend on the old value.